Saving data in a file version older than 110 corrupts the output. For those versions the reader consumes nothing for this settings block, but the writer still emits every field. A file saved this way cannot be read back by the same version's reader. Writing must match what reading expects for every version.

Read only consumes fields when version is at least 110: UseFixedWidth, then the rest. Below that it reads nothing. Write ignores its version parameter and always emits UseFixedWidth, TextOnBottom, the alignment encoding and everything after. An older-version file therefore gets extra bytes in the middle of its stream. A reader for that version skips this block, so it would take those bytes as whatever comes next, misaligning the whole file. The existing comment on Read already admits this mismatch.

The smallest fix is to mirror Read's gate at the top of Write and return early when version is below 110. I'd rather guard the whole method than wrap the body in an if. The boundary has to be the same: 110 itself writes. I'll rewrite the comment in Read to say the two sides now agree. If later fields are ever gated on higher versions, Write should follow Read's checks the same way, and that's worth a look. A test should round-trip Write then Read for a version below 110 and check that zero bytes are written. It should also round-trip at 110 and confirm the values survive.